The three static filters on AfterDraw, removeShapesWithPoint, removeShapesNotWithPoint and removeShapesOutsideShape, use opaque local names such as num, num2 and num5. A reader cannot tell at a glance which variable is the loop index, which counts kept shapes and which holds the source length. That makes the functions harder to review and easier to break when editing. Give these locals descriptive names so the intent of each loop reads plainly. Each filter's behaviour must stay exactly as it is now: which shapes it keeps, their order, the result size, and its handling of an empty input.

Each of the three filters follows the same pattern. It takes the source length into num5 and allocates a result array of that size, the worst case. It walks src with num in a do/while guarded by 0 < num5. When hasPoint(point), its negation, or isInsideBoundingBox(boundingShape) passes, it copies src[num] into array[num2] and increments num2. At the end it calls Array.Resize down to num2. The logic is fine. The problem is only that num, num2 and num5 say nothing about their roles, and the numbering skips values in a way that looks accidental.

I'll rename num to i, num2 to keptCount and num5 to srcLength in all three methods. The names are consistent across them so the shared pattern is obvious. I'm deliberately not restructuring anything. I could collapse the guarded do/while into a for loop, or replace the whole thing with a LINQ Where(...).ToArray(). But this is meant to be a pure rename, and the two unsafe methods take a Point3Dd* that can't be captured in a lambda anyway. Keeping the control flow identical also keeps the review trivial.

The edge cases need to stay exactly as they are. With an empty src, the 0 < srcLength guard skips the loop, and the resize to zero returns an empty array. The loop condition still compares i against src.Length instead of srcLength. That is equivalent, since the array length cannot change. I'll leave it as is rather than change the expression during a rename. Increment styles also stay: post-increment in the first method, pre-increment in the other two. The existing comment about worst-case sizing and preserved order stays inside the first method, above its allocation. The renames are local only, so no callers or other files need to change. The unsafe modifiers and signatures are untouched.

Any tests should pin down what the filters do, not the names. For each filter, a mixed input should return only the matching shapes in their original relative order. The returned array length should equal the number kept, with no trailing nulls. An empty input should give an empty array, and an input where nothing matches should too. If such tests exist they should pass unchanged. If they don't, adding them now guards against a slip in a later edit of these loops.